The "Alphabet completions" window does not work as a screen of its own. There is no way to open it on a database, nothing fills in the alphabets, the title never shows how many are complete, and the settings stay locked after a run. Double-clicking a cell does not open the performance behind it. Closing the window does not reliably free its statistics filters, and freeing them can happen twice. It should behave like the method and tower alphabet screens: open on a database, fill and count its table, restart when settings change mid-run, open performances, and clean up once on close.

Right now the form holds a `DatabaseManager` and a raw `Duco.StatisticFilters*`, plus a `backgroundGenerator` worker and a cleanup method. That method frees the filters only when the pointer is set, and its comment says the pointer is then left as it is. There is no constructor that takes a database and creates the filters. There is no `DoWork` or `RunWorkerCompleted` handler, and no double-click handler for `dataView`. `InitializeComponent` hooks up `Load` but not `FormClosing`. So the screen cannot be built on a database, the worker has nothing to run, and closing never reaches the cleanup path. If that path does run twice, the pointer is still set the second time and the native filters are freed again.

I'm following the pattern the method and tower alphabet forms use, so all three read the same. The constructor creates the native filters, points them at `database.Database()`, and calls `CopyToArchive` before `InitializeComponent`. That way the filters exist before any handler can touch them. The work runs on the worker thread: it creates an `AlphabetData`, creates a generator on the database, runs `Query` with the filters and the two options carried in `AlphabetsUIArgs`, frees the generator, and hands the args back as the result. Keeping the alphabets in the args means the UI thread owns them afterwards. I'm adding a small `DeleteStatisticFilters` wrapper so the existing cleanup call has something to call. After the delete, cleanup sets `filters` to null, so a second call does nothing. The comment above it says the pointer is left as it is, so it should be updated to match.

On completion, if `autoRestart` was set because a setting changed during the run, I clear the flag, delete the stale alphabets and call `StartGeneration` again. Otherwise `AlphabetGrid.Show` fills the grid and returns the count, which goes into the title "Alphabet completions: … complete", and both checkboxes are enabled again. Double-click hands off to `AlphabetGrid.OpenPerformance`. Wiring `FormClosing` to `AlphabetsUI_FormClosing` needs that handler to exist on the form; I still need to check it does, and that it waits for the worker or stops it before the filters go.

A test should build the form on a small sample database and run generation through to completion. It should check that the title shows the count and that `uniqueMethods` and `insideBellOnly` are enabled again afterwards. It should also check that a restart request throws away the first result and runs again, and that after cleanup the filters field is null, so a second close or dispose does not fail.